The external-consultations dialog still names its two action buttons buttonAjouterBudgets and buttonSupprimerBudgets, with matching click handlers, although the screen manages ConsExternes rows, not budgets. The names mislead anyone reading or scripting the form, and the UI test drives the add button by its field name. Inside the add handler, the values are held in a variable called just "array" and the INSERT text is built through a verbose string.Concat over an array. I want neutral button and handler names and a more readable add/delete body. The form's behaviour and the SQL it sends must stay exactly as they are.

The form shows a DataGrid, dataGridConsExternes, bound to the local ConsExternes table, plus a combo box, comboBox2, over the reference rows in dtConsExternes. Two gold flat buttons sit in panel2: one at (32, 56) labelled "Ajouter" and one at (32, 104) labelled "Supprimer". Their fields and handlers carry a "Budgets" suffix. The add handler returns with a message if the long label is already present. Otherwise it takes columns 0, 1 and 2 of the selected reference row and doubles any single quotes. It builds an INSERT into code, libelle_long and libelle_court, runs it through OAccesBDLocal.doREQ_ACT and redraws the grid. The delete handler removes rows by long label, moves the current cell to (0, 1), refreshes the grid and reloads it.

Nothing is broken at runtime. The problem is that the names say "budgets" while the form deals with external consultations. The suffix probably comes from a sibling form that manages budgets. Plain buttonAjouter and buttonSupprimer describe what the buttons do without pointing at the wrong entity. I rename the two fields, the Name strings set in InitializeComponent, the Click wiring and the two handler methods all together, so the designer code and the handlers stay consistent.

In the add handler I rename "array" to tValeurs, since it holds the three values for the insert. I replace the string.Concat over a seven-element array with ordinary concatenation. The literals, the order and the quote doubling stay the same, so the SQL text passed to doREQ_ACT is character for character what it was. In the delete handler, the temporary currentCell is used only once, so I assign the new DataGridCell(0, 1) straight to CurrentCell. The order of delete, cell move, Refresh and afficheDataGrid does not change.

Other things stay untouched: locations, TabIndex values 50 and 51, colours, button text and the duplicate check with its message. The message still says "Ce budget annexe existe déjà". That is text the user sees, and rewording it would be a visible behaviour change, so it is not part of this rename. The delete guard on CurrentRowIndex >= 0 stays as it is.

The risk is anything that reaches these controls by string name rather than by symbol. The dialogue test calls Souris(f, "buttonAjouterBudgets", true), and Programme.Champ probably looks fields up by reflection. A rename that compiles cleanly would still fail that test at runtime, so I change it to "buttonAjouter" in the same change. I also need to search the project for any other use of the old field names, the old handler names or the old Name strings, such as other tests, resources or helpers that find controls by name, because the compiler will not catch those.

The existing test is the right check. It types "Autre" into the combo, presses the add button by its new name and waits until the grid's DataTable has exactly one row. That confirms the renamed field resolves, the Click wiring reaches the renamed handler, and the rewritten concatenation still produces a valid INSERT. A similar check on the delete button, expecting the row count to drop back after pressing buttonSupprimer, would be worth adding. A label containing an apostrophe would also confirm that quote doubling survives the rewrite.